Several level and asset loading routines in CTMain, and the loading code in Transition, create a throwaway TextAsset (and in the campaign loaders a throwaway LevelCollection) that is overwritten straight away by the real loaded object. This clutters the code and probably creates needless engine objects on every load. The wanted outcome is loading code that builds only the objects it actually uses, with exactly the same loading behaviour as today.

Right now both campaign-loading blocks in CTMain set Collection to a new LevelCollection and asset to a new TextAsset, then overwrite asset with the result of Resources.Load("Levels/fullCampaign") and Collection with the deserializer's result. The generic loader that takes assetnameInResourcePath does the same with its TextAsset, and Transition does it with req.asset. None of these first values is ever read. A TextAsset is a Unity object, so constructing one probably does more than allocate a plain managed object, and it does so on every load for nothing. The fix is to declare each variable at the point where it is first given its real value. I'd rather not reshape the loaders or merge the two near-identical campaign blocks here; that is a larger refactor and the aim is a narrow cleanup with no change in behaviour.

Behaviour must stay exactly the same. If Resources.Load returns null, the cast still gives null: the generic loader still handles that through its asset != null check, and the campaign blocks still read asset.text without a check, as they do today. If deserialization yields something that isn't a LevelCollection, the as cast still gives null, as before. I still need to search the other files for the same pattern and clean those up too. A test should check that the campaign loads the same levels as before and that a missing resource name still makes the generic loader give back null.